Expression nodes in App.Expressions refer to the evaluation-context, space, shape and type-reference types through an opaque namespace called `a`. That name says nothing about what lives there. Every reference should point at the namespace under its meaningful name, `ExpressionSemantics`, so readers and tools can tell what these signatures depend on.

This node's `Translate` and `TranslateDirect` take a `global::a.EvalContext`. They build a `ComputationDescriptor` from `fun1` and `fun2`, eagerly through `Create` or lazily through `CreateLazy`. They add the descriptor's context to `u.Nested()` and return an `ExpressionWrapper` around that context. The semantic types live under the namespace `ExpressionSemantics`, so the parameter type here has to use that qualified name. Only the namespace in the signature changes. The bodies stay exactly as they are, so the eager and lazy paths and the wrapping behaviour are the same afterwards.

These are overrides. Each signature has to match the base declaration, or the override stops compiling. I am not adding a `using` alias that maps `a` onto the new name; I want every reference spelled out the same way. The sibling nodes need the same rewrite across their `EvalContext`, `Space`, `ActionShape` and `TypeRef` references. Other namespaces such as `C`, `B` and `d` stay untouched. A full build is the real check, and the existing translation tests should pass with no change in output.